When the ramp is laid on the right side of the pit polyline (InvertSide), a lane that turns a corner should keep its full width from both legs. Its outer edge should be mitred at the corner. Right-side ramps need to be as usable at corners as left-side ones, and nothing currently checks this case.

The lane offsets probably work out their corner point from the leg directions assuming the pit lies to the left. With InvertSide set, the sign of that offset may flip for one leg and not the other, or the corner may be bevelled rather than mitred. Either would pinch or widen the lane at the vertex. I want a single corner calculation that follows the chosen side. That is better than special-casing inverted ramps after the fact. The corner point of the outer edge is the intersection of the two offset legs. For a right angle it sits a full width in from each leg, which is width·√2 from the vertex.

The test draws the floor clockwise so the pit sits on the right. It starts at x 280 so lane L comes down the east side and turns at (300,0). I pin the lane in RampBreaklines[2] at two places. Its inner edge should pass through the vertex (300,0) as the second point. Its outer corner, the fifth point, should be (295,5), 5 m in from both legs.